A documented error result carries only its numbers: the measured error, the tolerance, the deviation and the unit. It does not say which error definition (tolerance) it was judged against. Reports and callers need to reach that definition from the result itself. The absolute error value and its texts must stay exactly as they are. Results with no such definition, like hysteresis, repeatability or deadband, need to allow for that.

Right now the result class keeps the measured error in `_error` and exposes it through the `Error` property as a `TValue`. `AbsErrorValue`, `ResultErrorValueText` and `ToString` all read it through that property. To link a result back to the definition that produced it, I am turning `Error` into a settable `TBaseError` property. I am not adding a separately named property because `Error` reads most naturally as "the error definition". Making it settable, instead of adding another constructor parameter, lets the creating code simply write `{ Error = this }`, and it leaves every existing constructor call alone. Kinds with no tolerance definition, such as hysteresis, repeatability and deadband, leave it null, and the doc comment says so.

Because the name `Error` is being reused, the absolute-value members have to read `_error` directly, or they would end up formatting the definition object. Every caller that used `.Error.Value` must move to `AbsErrorValue`, the MaxError test for one, and I should check the rest of the project for other uses. Tests should confirm that `AbsErrorValue` still gives 0.9 and that `ToString` and `ResultErrorValueText` output do not change.